When a user creates a mixture in the substances manager and then, in the same session, edits one of its component substances (for example, changes its LC50 for fish), the mixture's derived values are not recalculated after saving. The mixture should be recalculated from its current composition, including compositions not yet saved, so the values stored for it stay consistent with its components.

Right now the substance editor's UpdateRelatedMixture looks up the mixtures that contain the edited substance in DataProvider.MixtureDt. It selects rows whose MixComponentID matches the substance's ComponentID and recalculates each of those mixtures. The manager, though, keeps its own working mixture table, _DtMix, which holds compositions entered during the session. If DataProvider.MixtureDt is probably only refreshed on save or load, a mixture added in the same session is missing from it. The lookup then finds nothing, or returns old compositions, so the mixture is never recalculated.

The fix is to pass the manager's _DtMix into the editor's constructor next to _Dt, store it in a readonly field, and use it in place of the global table. Refreshing DataProvider.MixtureDt from the manager would spread in-progress edits into shared state before the user confirms them, so I'd rather not do that. The null guard stays, now on the injected table. The one caller in the manager has to pass _DtMix. Any other construction sites still need a look. A test should add a mixture of 40% A and 60% B, edit A's LC50 vis to 20, press OK, and assert that the mixture's LC50 equals the harmonic mix 1/(0.4/20 + 0.6/5).